The date filter rule's Rule and Value properties read and write their state through bare slot numbers 0 and 1. The text, number and boolean rules do the same. Nothing ties these indexes to their meaning, and the client shares this slot layout. That makes them easy to mix up or shift by accident. The accessors should name their slots, with no change in behaviour.

Today the Rule getter on the date rule calls GetValue(0, DateTimeFilterRules.All), and the Value getter calls GetValue(1, DateTime.MinValue). The Value getter then round-trips the result through ToString and TryParse. The setters write to the same two bare indexes. Nothing is broken, but the numbers say nothing about what lives in each slot. The text, number and boolean rule classes and the splitter pane have the same pattern. The splitter pane's comment already points out that its slots are positional and shared with the client.

I'll swap the literals for casts of a per-class props enum, RuleDateNodeProps.Rule and .Value. The enum members must map to exactly 0 and 1, or the stored state will no longer line up with the client. That needs a look where the enum is declared. Defaults, the round-trip parse and fallback to MinValue all stay as they are. A test should set Rule and Value and read them back. It should also check that unset values still come back as All and MinValue.